Several match tests repeat the same football boot sequence word for word: boot, then set the mode, level, both cars and the AI flags on the match settings. Ball prefab setup is also copied between tests. The tests should share one setup so they stay consistent and are easier to read and change.

In this motorsports test, `Boot()` is followed by a line that fetches the `GameManager` and six lines that fill `game.matchSettings` for football. The mode is Football, the level is `MatchScene.LevelId`, both cars are `MatchScene.CarId`, player 1 is human and player 2 is AI. The same block appears in other test files, and Secret Soccer repeats it with its own game mode. Each copy can drift from the others. I am putting it behind a `MatchScene` helper that boots, fills those settings and returns the `GameManager`. It takes an optional game mode so Secret Soccer can pass `GameMode.SecretSoccer`. While I am in there, the repeated ball prefab setup and the code that registers a ball in `MatchSettingsManager.Instance.Balls` also move into `MatchScene`.

Call order matters. The prefabs still need to be added before booting, and calls that come after the boot in the tests, such as PlayerPrefs settings or `ballScale`, still go after it. The helper must set exactly the values the copies set, so each test behaves as it did before. These are test-only changes. The existing assertions should still pass unchanged, and no new behaviour needs a test of its own.